The table widget kind descriptors (TableCell.Kind, Table.Kind, TableRecords.Kind and related widget kinds) are sealed, single-file classes, and their files carry many `using` directives they no longer need. As a result, no second source file can add members to these kinds, and the leftover imports hide what each file actually depends on. We want the kinds extendable from another file, and the import lists trimmed to what is used, with no change to behaviour.

Today WebWidgets.TableCell.Kind is declared `public sealed class Kind` and derives from WebWidgets.AbstractCellWithColumnAndRowSpanKind. Its file imports namespaces such as ServiceStudio.Model.UI, ServiceStudio.PluginAPI.Import, ServiceStudio.PluginAPI.Reader and ServiceStudio.Serialization.XmlConverters, which the descriptor probably does not use. Sibling kinds such as Table.Kind and TableRecords.Kind look the same. The need is to add members to these kinds from separate source files, probably generated or split-out ones, without editing this file each time. Making the nested Kind `partial` is the least invasive way to do that. Subclassing is not possible because the class is sealed, and I want it to stay sealed. Moving the members into the base kind would spread them to every cell kind.

Adding `partial` does not change the generic base argument, the sealed modifier or the nesting. The enclosing WebWidgets is already `static partial`, so this only extends an existing pattern. I will apply the same modifier to the other table-related kinds, keeping them consistent, and drop the unused `using` lines in each file. The risk in trimming is deleting a namespace that an extension method or attribute quietly needs. So the check is a clean build, ideally with the companion partial files included. A test should confirm that the kind descriptors still produce the same collection, property and key static event metadata in the same order.